The orchestration tarification module carries stale using directives. Some files still reference namespaces this code no longer uses, and several still declare the old Pribenia.Cynonix root instead of Pribenia.Telefi. The module should compile cleanly under the single Telefi namespace, with no dead imports hiding its real dependencies.

In this services file, two imports look unused now: Services.PilotageModificationsCheminantes and Services.Validations. Nothing in the body seems to depend on them any more. They probably predate the move of those pilots, or of the validation helpers, elsewhere. Leaving them in hides what the file really depends on. If either namespace gets renamed or dropped, the build could break for no real reason. I drop both and leave the rest of the imports and the Common.Logging using alone. Before committing, I still need to check that no type or extension method in the file resolves through either namespace. An extension call gives no compile error until the import is gone.

The same cleanup runs across the module. Files still under Pribenia.Cynonix move to Pribenia.Telefi, and dead usings go in the PilotagePolitiquePrix and PilotageMoteurFinancier files. Where a helper is still needed, such as the periodicity ref code or the moteur tarification action shape, I put a small extension class in PilotageMoteurFinancier instead of keeping a broad import. No behaviour should change. The check is simple: the module builds with no unresolved types, and the existing tarification tests pass unchanged.